When the service connects to a panel that already has an active burglary alarm on an area, the points causing that alarm are not shown as in alarm. Only alarms reported after connecting are reflected. The point should show its burglary alarm from the start. When the area alarm later clears, the point should return to normal and the change should be journaled once.

The existing test shows that a reported AreaAlarmStateEvent sets the area flags and the points' AlarmType, and that a later event with no alarms clears them again. That path only runs on events that arrive while connected, though. An alarm already active when the panel connects probably goes unnoticed because the startup sync reads the area state but never asks which points are in alarm. The fix belongs in that startup read, so that it runs the same point-level update the event handler uses. I don't want a separate path that could drift out of step with it.

To test this, I add a second simulated panel, "P2" at 127.0.0.2, of type B8512, which starts with a burglary alarm on point 2 of area 1. Right after Start, point 2 should have AlarmType "BurglaryAlarm". A clearing AreaAlarmStateEvent sent to port 7700 should then reset BurglaryAlarm to false and write "'P2 point 2' has changed to 'Burglary Alarm status OFF'" exactly once. That proves the initial state was stored and not just displayed, and that the clear is not journaled twice. The simulated panel probably needs support for starting with an alarm already active.